The sell handler in the shop GUI works out each selected cell's inventory index using a hardcoded row width of 7 rather than the grid's actual column count. If the grid width ever changes, it would sell the wrong items. The index should follow the real grid width.

Right now the sell branch in GUIShop walks the InvenSelected grid with x over SlotsV rows and i over SlotsH columns. For each flagged cell it calls InvenControl.SellItems with i + x * 7 + InvenDisplayOffset. The comment even says that 7 equals SlotsH. So the code is correct only while SlotsH stays 7. If the grid width changes, the flat index drifts from the cell the player sees, and a different item gets sold. The fix is to multiply by SlotsH, so the stride always matches the loop bound. I'm also rewording the comment so it no longer states a magic number.

The rest stays as it is. The scroll offset is added the same way, and the flags are still cleared by UnselectItems after the first sale, so only one item sells per pass. Other places that turn grid coordinates into inventory indices probably also hardcode 7 and still need a look. A test should select a cell in a later row, with a nonzero offset and a SlotsH other than 7, and check that SellItems receives the expected index.